The hot-water heat-recovery indoor piping system needs to keep compiling and behaving the same now that the device-type enum uses English member names in place of the old Chinese ones. Its water-tank, generator and generator-branch data should also be kept apart from the calculation logic, so the project can be built and tested cleanly.

HWHR_IndoorPipingSys is a serializable class that declares its own m_obWaterTank, m_obGenerator and m_GeneratorBranch auto-properties next to its calculation methods. In the search that walks from a device toward the generator's first branch, the switch groups the Y-shaped and V-shaped branch types, casts the device to BranchY and recurses into m_Pipe1.m_NextDev. Those case labels use the Chinese enum names, which no longer match the renamed DevType, so I map them to BranchY and BranchA. The grouping and the BranchY cast stay unchanged.

I make the class partial and take the three data properties and the [Serializable] attribute out of this file. The other part probably carries them now. I still need to check that it exists, is in the same namespace, and keeps the attribute, because the class has to stay serializable with the same property names. I also need to search for any other uses of the old DevType names. A test should confirm that the generator search still passes through both BranchY and BranchA devices.